The operator login never locks out after repeated wrong passwords. The failed-attempt counter never seems to start, so someone can keep guessing indefinitely. After five consecutive wrong passwords, the page should show the lockout message and stop offering the login button.

AddLoginErrorCount reads the value cached under lockcachekey and increments it only when something is already cached. After a first failure nothing is cached yet, so no count is ever written. Every later failure finds the cache empty too, and the lockout check probably never sees a number high enough to trigger. I could seed the cache wherever the first failure is handled. The simpler fix is inside AddLoginErrorCount itself: treat a missing entry as zero and always write count + 1. That way the first failure is stored, and every caller keeps working without changes.

The existing test already covers one wrong login and its "用户名或密码错误" alert. I'll extend it with four more wrong posts on the same browser session, for five in total. It should then assert that the alert reads "您连续5次输入错误超过，请稍候再登陆" and that btnLogin is gone from the page. The later successful login uses a fresh browser and should still redirect to admin/index.aspx. Whether that holds depends on how lockcachekey is scoped, which still needs a look.